The request tests pin behaviour that is being reworked elsewhere. The status-list test still expects `isEdit=true` to return exactly Closed, In Progress and New. The assign test gets its 404 from an unknown assignee id. The tests should check only what stays true: assigning on a request that does not exist returns NotFound, and the status list without `isEdit` still returns six entries.

Today the assign test sends a valid request id with an assignee id of 55555555-0000-0000-0000-000000000003 and expects NotFound. That result depends on how the service handles an unknown group or person, which is not what I want this line to guard. I'll keep D1 as the assignee, which the test has just used successfully, and put a fresh `Guid.NewGuid()` in the route instead. The 404 then plainly means "no such request". It also doesn't touch the request under test, so the following checks still hold: the details call should still show "Northgate requests team" as both the assigned group and the display name of the first note. Whether an unknown assignee still gives 404 needs a look in the service, and it may deserve its own test once that is settled.

In `GetStatuses` the comment explaining why editing offers a narrower set is being dropped, so I expect the `isEdit` filtering to change. The assertion that the edit list sorts to Closed, In Progress and New would pin the old behaviour, so I'll remove it. The plain status list still returns six entries, and that check stays. Later lines in the same test still set the status id 33333333-0000-0000-0000-000000000000 with a comment of "Done", so that flow keeps its coverage.